The Fakes stub for ExternSheetSubRecord does not override Clone() or Serialize(int offset, byte[] data), although it already overrides ToString. A test therefore cannot intercept these two calls through the usual Clone01 and SerializeInt32ByteArray delegates, and cannot route them to the real implementation with CallBase. The observer also never records them. The stub should handle both members the same way it handles its other overridden members. Several related record stubs, such as UncalcedRecord, FeatHdrRecord and ExternSheetRecord, need the same fix so they stay consistent.

The stub follows a fixed pattern for each overridden member. It first notifies any InstanceObserver with a delegate to itself. Then it calls the user-supplied delegate field if one is set. If not, it falls back to base when ___callBase is true, and otherwise asks InstanceBehavior for a Result. ToString is done this way in this stub already. Clone and Serialize(int, byte[]) are probably virtual on the base record types, since Result is called with "Clone" and "Serialize" as names and the delegate fields Clone01 and SerializeInt32ByteArray exist. Because the stub never overrides them, setting those fields does nothing.

I'm adding both overrides in the same shape as ToString. Clone returns object and reports itself to the observer under typeof(NPOI.HSSF.Record.Record). Serialize reports under typeof(NPOI.HSSF.Record.ExternSheetSubRecord) and passes offset and data to the observer. The sibling stubs get matching overrides. Some of them, such as UncalcedRecord, FeatHdrRecord and ExternSheetRecord, also get the void Serialize(ILittleEndianOutput) override, since they expose a SerializeILittleEndianOutput field. ExternSheetSubRecord only needs the int-returning overload here. I'm keeping this pattern rather than a shared helper, because every member in these stubs is written out explicitly and a helper would break that consistency.

A test should cover all three paths. First, assigning Clone01 or SerializeInt32ByteArray makes the stub return that delegate's result, and offset and data reach it unchanged. Second, with CallBase set and no delegate, the stub gives the real record's output. Third, with neither set, the configured InstanceBehavior decides the outcome. When an observer is attached, it should receive one Enter call per invocation, with the arguments.